The whitening and SVD helper extensions copy matrices and vectors they never need to copy. On large inputs this wastes memory and time. They should stop making these redundant copies while returning exactly the same results and leaving the caller's input matrix untouched.

Today `WhiteningAlongColumn` calls `matrix.Clone()` when `center` is false. Yet `data` is only read: it is used for the covariance via `TransposeThisAndMultiply` and then `Divide`, which return new matrices. I can probably pass `matrix` through directly. I still need to check the rest of the method to confirm nothing writes into `data` in place. If something does, aliasing would silently corrupt the caller's matrix, and the clone would have to stay. The SVD helper builds `s` with `svd.S.SubVector(0, k)`, where `k` is `Math.Min(RowCount, ColumnCount)`. As I understand the library, `S` already has exactly that length, so the subvector is just a copy. The `svd` object is local, so handing out its `S` shares nothing with other callers. `U` still needs its `SubMatrix` call, because computing the full U can give more columns than `k`.

A test should check three things. Whitening with `center` false must give the same whitened output and `K` as before. The input matrix must be unchanged afterwards. The returned `s` must have length `k` for both tall and wide matrices.